Mouse-position helpers are spread out: the level menu's click handling reads the cursor through Utility, while the game's input code, such as the pause menu's resume check, goes through InputController. Mouse reading should come from one place so menu picking and gameplay input agree.

MenuClick reads the cursor twice. The first read happens on mouse-button-down, where it raycasts against layer 14, which holds only the level grid cells. The second happens after release: if the release point is more than 15 pixels from prePos, the gesture counts as a drag and not a pick. Both reads call Utility.GetMousePosition. Other scripts, such as PauseMenu, now take their input from InputController statics like GetGUICoorByMousePosit. So the cleanest fix is to have MenuClick call InputController.GetMousePosition and not keep a second helper alive.

I'm only swapping the call, so the raycast mask, the 15-pixel drag threshold and the material reset stay as they are. I still need to confirm that InputController.GetMousePosition returns the same screen-space Vector3 the Utility version did. If it doesn't, prePos and the drag check could drift. Any remaining callers of Utility.GetMousePosition need a look. A test should check that a click with no drag still selects a cell and that a drag past 15 pixels does not.